The theme service spells "palette" as "pallete" in the private method that converts our theme settings palette into a MudBlazor palette, and in that method's parameter name. The misspelling shows up wherever someone reads or searches the theme-mapping code. A search for "palette" misses the method, and the wrong spelling sits next to the correctly spelled MudBlazor types it builds. Please fix the spelling so the code reads consistently and is easy to find. Theme loading must behave exactly as it does now, with every colour mapped the same way.

Right now the theme service builds a `MudTheme` with both `PaletteLight` and `PaletteDark` set by a generic private helper called `MapToMudPallete<T>`. The helper takes a `Dorroza.Shell.TemporarySettings.Palette` argument named `pallete`. It constructs a `T` constrained to `MudBlazor.Palette` with `new()`, and sets a fixed list of MudBlazor colour properties by wrapping the matching string from the settings palette in `new MudColor(...)`. The light palette comes from `theme.Palette` and the dark one from `theme.PaletteDark`. The summary comment says any colour string `MudColor` cannot parse fails the whole theme load.

The problem is only the spelling. The method name and the parameter both use "pallete", while everything around them says "Palette": the MudBlazor base type, `PaletteLight`, `PaletteDark`, and our own settings type. The mismatch makes the code harder to grep, and it looks careless next to the correct spelling in the same line. Nothing is wrong with the behaviour.

The fix is a straight rename. `MapToMudPallete` becomes `MapToMudPalette`, and the parameter `pallete` becomes `palette`, along with every use of the parameter inside the initializer. I am deliberately not restructuring the mapping, such as replacing the long property list with reflection or a loop, even though its repetition might invite that. A mechanical rename keeps the review trivial and guarantees identical output. Reflection would also hide quirks like `BackgroundGray` being fed from `palette.BackgroundGrey`, where the two sides are spelled differently. I keep that pairing exactly as it is, because the settings property name belongs to the settings type and renaming it would ripple into configuration binding, which is out of scope here.

One point needs care in the rename. Once the parameter is called `palette`, it shares its name with nothing else in scope that would cause ambiguity. The type is referenced by its fully qualified name, `Dorroza.Shell.TemporarySettings.Palette`, and the members are accessed through the parameter, so `palette.Primary` and the rest resolve to the settings object as before. The generic constraint `where T : MudBlazor.Palette, new()` is untouched. The assignment order, including `Black` sitting right after `Primary`, also stays as it is, so field-for-field results are unchanged.

The method is private, so within this file only the two calls that set `PaletteLight` and `PaletteDark` need updating. Since the method is private, other files cannot call it by name. Still, the pallete spelling may appear elsewhere in the project, in comments or similarly named helpers, and I should search for it and fix those too so the spelling is consistent throughout. I will leave any serialized names or configuration keys alone unless they are clearly internal.

For testing, the useful pin is behavioural equivalence. Load a theme whose settings palette has distinct colour strings for each field, and assert that the resulting `MudTheme.PaletteLight` and `PaletteDark` carry those colours on the matching MudBlazor properties. Include the `BackgroundGray`-from-`BackgroundGrey` pairing so a future cleanup cannot silently drop it. A second case should confirm that an unparseable colour string still makes the theme load fail, as the summary comment promises. The rename must not change that.